Under Mono, the navigation tree control treats its own load-time selection as if the user had clicked a node. Merely loading a page can then trigger the user-choice navigation and redirect unexpectedly. Only real user clicks should navigate.

The control creates its child controls and then calls AdjustSelection with the displayed state's index so that the node matching the current page is marked selected. The SelectedNodeChanged handler is written for user clicks. After returning early when m_Tree.SelectedNode is Nothing, it asserts that the page is a Core.PageBase and goes on to act on the choice. Mono's TreeView raises SelectedNodeChanged when Selected is set from code. The programmatic selection during AdjustSelection therefore lands in this handler as though the user had chosen that node.

I will add a boolean field, m_Adjusting, set it around the AdjustSelection call, and have the handler return early while it is set. I prefer this to unhooking and rehooking the event handler because it is smaller and also holds if AdjustSelection recurses into child node collections. I need to check that AdjustSelection cannot throw partway through, since that would leave the flag set. A try/finally would guard against that case. A test should confirm that a plain page load causes no navigation and that a real node click still navigates. A related language-list issue is handled in the master page instead.